The pad API still uses old enum names: `PosBinderObjType.BigDishType` when it looks up the big dish types bound to a device, and `OrderWaiterSettingType.Orderer` as the default waiter-setting type in the system settings returned to the pad. Other services are moving to the shared DTO enums. The pad endpoints should use those same shared enums, so that device binding and waiter defaults keep their current meaning.

The big-dish-type filter passes `(int)PosBinderObjType.BigDishType` to `PosComputerBiz.Instance.FindBinderDataIdbySerial` with the client device id and the registered terminal type. The result decides which small dish types stay available; with nothing bound, every small dish type stays. The system-setting block falls back to `(int)OrderWaiterSettingType.Orderer` when `INPUT_WAITER_TYPE` cannot be converted. Both are local enums, while the sibling pad service and the takeout service now use types under `DALLALIN.RMS.DTO`. The sibling already passes `TerminalsBindType.DishType` to the same binder lookup. So I will use `DALLALIN.RMS.DTO.TerminalsBindType.DishType` and `DALLALIN.RMS.DTO.WaiterType.Order`, fully qualified to avoid name clashes with the old enums that are probably still imported.

The risk is in the integer values. The binder table stores ints, so `TerminalsBindType.DishType` must have the same value as `BigDishType`. If it doesn't, existing bindings stop matching and devices fall back to the full menu. The same applies to `WaiterType.Order` versus `Orderer`, which the pad client reads. I still need to check both enum definitions. A test should check that a device bound to a big dish type gets only that type's small dish types, that an unbound device gets all of them, and that a missing `INPUT_WAITER_TYPE` produces the same default number as before.